When a Mini108 tool is connected, the status bar shows the literal text "Mini108" for the device type. Every other tool type gets its name from the localized resources, so the Mini108 label ignores the UI language and looks out of place. It should show a resource-based name like the other device types.

In the presenter's switch over GeraeteKlassen, each other case sets statusBarInfo.VerbundenMit from Properties.Resources, for example DeviceTypeAkkupumpeV2. The Mini108 case alone assigns a hard-coded "Mini108". The UI test ReadThroughPG2_WindowShowsToolDataAndConnectedStatus works around this. It passes "Mini108" as the type and compares against Resources.ResourceManager.GetString(type) ?? type. The lookup returns null for that key, so the fallback supplies the raw string. I want a DeviceTypeMini108 resource entry, and the presenter should use it the same way it uses the others. Keeping the literal with a translation table somewhere else would just leave this one case inconsistent.

The test then passes "DeviceTypeMini108" as the type and drops the "?? type" fallback. If a resource key is missing, GetString returns null, the status-bar comparison fails, and the test catches the missing entry instead of hiding it. The resource files, including any localized variants, need the new entry. I should probably check whether other places still show Mini108 as a literal.